Alien projectile trails are wrong. Once the drop interval first passes, a trail particle is written every frame instead of at the configured drop rate. Elite projectiles also seem to expire early and drop particles too quickly. Trails should be spaced by the drop rate, and elite shots should live for their full ttl.

In both particle-drop branches, a particle is written to particleList[next] once dropTimer exceeds AlienProjectile.dropRate. Nothing ever resets dropTimer, so after the first drop the condition stays true. Every later frame then overwrites the next slot, and the ring of particles churns through quickly instead of forming a spaced trail. UpdateElite also adds Globals.timeElapsed to ttlTimer and to dropTimer itself. That is probably a second advance on top of a shared update path that already does this, which would halve the effective lifetime and double the drop speed. I need to confirm where else those timers are advanced before I drop the elite increments.

The fix is to reset dropTimer to zero whenever a particle is placed, in both branches. I could subtract dropRate to keep the leftover time, but a long frame would then leave a backlog and cause repeated drops, so zero is simpler. A test should use a fixed timeElapsed and check two things: particles advance `next` about once per dropRate, and an elite projectile goes inactive only after ttl.